A play on a game machine crashes the game today: starting a play's animation, advancing it, and advancing a UFO catcher's play each throw a not-implemented error. A new machine's game state array is also never created. Playing a machine should start an animation that runs frame by frame. A UFO catcher should decide, by its catch and keep chances, how far the arm carries the prize, with up to five steps landing it in the chute, and then end its play. The debug settings for forcing the UFO result and the animation values should take effect.

Right now the machine keeps a game_ array documented only as "the state of the machine's game", and the constructor never allocates it, so it is null on every new machine. Start_gameAnime, Update_gameAnime and Update_ufoCatcher all throw NotImplementedException, so the first play on any machine stops the game. Both needs come from the same gap: nothing defines what the slots of game_ hold or how a play moves through them.

I'll name the slots as constants on the class: state (0 still, 1 playing), two animation values, the arm position, the frame, the UFO result, and the catch and keep chances in 10000. GAME_MAX of 10 sizes the array, and the constructor allocates it next to playData_. Slots 3 and 4 are left unnamed because nothing here uses them. Named constants make it readable to the debug form and anything else that pokes at game_, and they are better than magic indexes scattered around the class.

Start_gameAnime sets the state to 1 and resets the frame. Only a machine whose base game reports GetInfoType() of 2, the UFO catcher, goes on to pick a result. With the UFORESULT_AUTO debug switch at 1, the result is UFORESULT_ID. Otherwise one roll of GameUtil.Random(10000) against the catch rate decides the catch. Then a loop adds a step per successful keep roll and stops at UFORESULT_GET, 5, which means the prize reaches the chute. I'm choosing to draw the whole outcome up front rather than rolling frame by frame in the update. That way the update only has to time the steps, and the debug override can replace the result in one place. Edge cases: a catch rate of 0 always gives 0, and a keep rate at 10000 probably always reaches 5, assuming Random(n) returns values below n, which I should confirm. The loop can never exceed 5.

Update_ufoCatcher does nothing unless the state is 1. Otherwise it advances the frame and ends the play once the frame reaches (result + 1) * UFO_STEP_TIME. That covers the arm going down plus one eight-frame step per carried step, so a miss ends after 8 frames and a chute result after 48. Update_gameAnime copies GAMEANIME_CHVALUE1 and 2 into the two value slots whenever GAMEANIME_CHMODE is non-zero. It advances the frame while playing and never ends the play itself, so whatever drives it is probably what stops it. I still need to check that callers don't run both updates on a UFO machine in the same frame, since that would count frames twice.

Tests should check that game_ has length 10 on a new machine, and that a forced result of 0 to 5 via the debug switches lands in GAME_RESULT. They should check that a non-UFO machine's result stays untouched. They should also check that the UFO play returns to state 0 exactly on frame (result + 1) * 8 and not a frame earlier. Over many draws, results should stay within 0 to 5, with 0 whenever the catch rate is 0.